Blink-style skills such as 1021 put the player in the wrong place whenever the current room is not at the world origin. The target-relative point is converted into room space without taking the room's position into account. The player should land just behind the target, and the server should receive that point in room coordinates.

In PVXInput, skill 1021 and the two similar branches compute attackPos in world space, then convert it into room space with getCurRoomTransform().InverseTransformVector. That call applies the room's rotation and scale but ignores its translation. Any room that is offset from the origin therefore leaves the world offset baked into attackPos. That value is then assigned to player.transform.localPosition and passed to PVXBattleModel.playerUseSkill. The correct conversion for a position is InverseTransformPoint, so I am using it in all three places: the 1021 path, the branch that only sends the point without moving the player, and the later one that does move the player. Subtracting the room position by hand would also work, but it duplicates what Unity already does for us.

The test should place the player under map1/12 with worldPositionStays set to true, set the enemy as its target, and play 1021 through Lua. It then checks three things: the state is Attack, the world position is about (12, 0, -1), and the recorded playerUseSkill point has x=2 and z=-1 in room space. That last check would probably fail with the vector conversion. I am assuming the map1/12 room sits at x=10 in the arena, which still needs a check.